The UK digital bench test currently only checks that GetSteps returns something, and it drives SetTachoSpeed with hard-coded values (60, 600, false) unrelated to the steps. It should prove that every step kind the model produces is one the bench test page can actually run. It should also prove that the first step's own speed, time and stop-pulse setting are what reach the box. Otherwise broken step data slips through unnoticed.

Right now the test builds a BenchTestModel for a UK tacho, calls GetSteps, and then ignores the result apart from checking it is not empty. It sends a fixed 60 through SetTachoSpeed and checks that byte 3 of the SendMessage payload is 60. That tells me nothing about whether the rows are usable. A step could carry a command kind the page's command table (BenchTestViewModel.GetCommands) has no handler for, and the test would still pass. The same goes for a first row whose speed never reaches the comms layer.

I want the test to follow the same path the page does. It should take the first step and pass int.Parse(steps[0].CommandParams[0]), steps[0].Time and steps[0].StopPulses into SetTachoSpeed. Then it asserts the sent byte equals that row's speed, which with the bench SQL fixtures should be 40. The speed comes from the first CommandParams entry, so that entry has to parse as an integer. For the kinds, I collect the distinct Command values and assert they form a subset of None, SET_TACHO_SPEED, POLL_DRIVER_DUTY and WAIT. I use a subset check and not an exact match, because not every fixture needs every kind. The comment naming GetCommands marks that this list has to stay in step with the page. The test also needs System.Linq for Select and Distinct. The test name changes to say what it now pins down.